When the energy countdown or the unlimited-energy icon is hidden, the energy label is refilled with the bare energy number. That can look different from how the counter is formatted everywhere else in the panel. After a reset, the label should look exactly like it does after any other energy update.

HideTimeCount4Energy runs only when timeCount4EnergyCanvas or energyUnlimitedIcon is active. It turns both off, shows energyText at local position (16, 0), and then writes Facade.Instance.playerData.Energy.ToString() straight into the label. That last step goes around whatever the panel's normal energy update path does. If that path adds formatting, such as a maximum, a colour or other decoration, the reset leaves a plainer label until the next regular update. The fix is to hand the value to UpdateEnergyText and stop formatting it inline. Copying the formatting into this method would only create a second copy that can drift.

Two things still need a look. First, UpdateEnergyText should probably only set the text and not toggle visibility or move energyText. The position is set just before, and energyUnlimitedIcon copies that position right after. Second, it is probably worth checking other places that assign energyText.text directly. A test should show the unlimited icon, call HideTimeCount4Energy, and assert that the label matches UpdateEnergyText's output and sits at y 0.